Switching screens through the UI controller leaves earlier screens open. After Home, Search, Profile or Travel is opened, the previous controller's view stays up beneath or beside the new one. Opening any of these screens should leave only that screen showing.

Right now OpenHome, OpenProfiler, both OpenSearch overloads and OpenTravel(filter) simply call into their own controller. That means OpenView, SearchAndDisplay or OpenViewByFilter runs without touching anything else, so views from other controllers stay open as the user moves around. The class already seems to have a CloseAllControllerView helper that takes the controller to keep, and I still need to check its exact behaviour. Using it keeps the logic in one place instead of each opener closing its siblings by hand. Passing the target controller matters: if the target were not excluded, it would be closed and then reopened, or closed just as SearchAndDisplay fills it.

Each entry point needs the call before it opens its view, including the keyword search and the filtered travel path. OpenMap and the other openers in the unseen middle of the file also need a look to see whether they already do this. A test should open Profile and then Home and check that the profile view is closed while home is open. It should also reopen the current screen and check that it stays open. The line-based command runner's "call" command can probably drive these UIController methods.